In the gang-tool layout, the tools picked in the gang-tool dialog have no outlines behind them. Each plate position should draw its chosen tool: the six built-in gang tools sized from the gang layout's own settings, plus the user's custom tools A and B loaded from their files. If a chosen file is missing, the user should be told, and a plain 90度外园刀 should be drawn in its place so the simulation still shows something sensible.

ClsTool_b keeps a toolData1 array of 16 entries and a showTool that takes a one-based tool number and reads index t minus one. Nothing in this class fills that array from the six gang tools or from the user's files, so the gang layout has nothing to draw. ClsTool and ClsTool_a now build their arrays through a main() that calls the shared ClsTool.toolShape. I want the same here rather than separate drawing code, so all three layouts share one set of outlines. Each one is still sized from its own tB1, tL1, tB2, tL2, tB3, drD and holeL. I'll put a toolNames list of six names on ClsTool_b. The gang picker can fill its combo boxes from that list and then add 用户自定义刀A and B. Those two get slots 6 and 7, and every slot's Numb is its zero-based index.

For A and B, I first set the plain 90度外园刀 outline. I replace it only when frmTool_B.strToolNameA or strToolNameB is non-empty and the file exists. An empty name falls back with no message, and a name whose file is missing raises a MsgBox before falling back. I still need to check that ClsTool_b's getToolData takes a file name and returns the point array, because ClsTool's version takes none. Unknown names fall through to the 90度外园刀 inside toolShape anyway. A test should check that slots 0–5 carry toolNames in order and that slots 6 and 7 are named 用户自定义刀A and B. It should also check that a missing or empty file leaves the 90度外园刀 outline in place.